After a cleanup or reset, the previous SyncARDModifications run's diagnostic collector stays around. The result dialog and the analytics events can then report stale diagnostics from an earlier sync. Cleanup should leave no diagnostics behind, just as it already clears the error messages.

The cleanup routine clears userFacingNonRecoverableErrorMessages and userFacingRecoverableErrorMessages and calls ProjectSyncManager.Cleanup(). Its comment says the next sync should start without earlier messages or tweak counts. It never touches diagnosticCollector, so that field keeps pointing at the collector from the last SyncARDModifications run. The result dialog and the analytics events read the collector whenever it is non-null, so after cleanup they can still pick up data from a sync that is already finished.

Setting the field to null in the same cleanup block fixes this. Null already means "no run yet" for every reader, so it needs no new sentinel or extra clear logic, and each new sync creates its own collector anyway. Clearing the collector in place would be the other option, but I'd have to check that IDiagnosticCollector supports that, and it could disturb anything still holding the old instance. The field's doc comment also needs updating: instead of saying the field stays null until the first run, it should say it is null in any session without a run. A test should run a sync, call cleanup, and then check that the dialog and analytics paths see no collector.